The code that picks node icons is cluttered with explicit casts to Image around values that are already images. This happens in the initial icon setup and in the entry-point highlighting. The same pattern shows up elsewhere as casts to float around integer random coordinates. The casts add noise, hide the actual selection logic and may draw redundant-cast warnings. I want the conversions that the compiler already performs dropped, with exactly the same icons and positions produced as today.

The node code switches on m.type. For logique it shows the companies or company picto depending on IsMultiple. For physique it shows company32 when isPC and otherwise the individuals or individual picto. For groupe it shows picto_group. When the entry point is highlighted, physique and groupe nodes pick the _HL variant based on isEntryPoint. Every one of these assignments wraps the Icons value, or a ternary over two Icons values, in (Image). The Icons members are probably strongly typed resource properties returning a Bitmap or some other Image subtype. Each ternary has two branches of that same type, so its result converts implicitly to Image when assigned to icon.Image or (Icon as GoImage).Image. The cast therefore does nothing at run time.

I am simply removing the casts rather than rewriting the selection. A conversion that the compiler inserts anyway needs no spelling out, and this keeps the branching readable. One edge case is a ternary whose two branches differ in type, since that would need a common type. Here both sides come from Icons and are presumably the same type, so it should still compile. I am leaving the oddly named picto_individua32_HL alone, because it must match the resource. The same cleanup applies to the layout code, where rand.Next returns int and converts implicitly to float for PointF. The check is a clean build, plus confirming that each combination of type, isPC, IsMultiple and isEntryPoint still shows the same picture.